In the signature verifier, the local helper that checks whether any non-whitespace bytes follow a given offset has a misleading name that says nothing about its job, and its offset parameter is a bare single letter. Readers of the signature-coverage logic get confused by it. The helper should get a name and parameter that say what it checks, with no change in behaviour.

The signature-coverage check calls a static local function named TexteBeneficCrossReference, and the name is unclear. What it actually does is walk the byte array from a given offset to the end and return true as soon as it finds a byte that CititorObiecte.EsteSpatiu does not treat as whitespace. It is used twice. The first use decides whether anything was appended past the signed range's end (sfarsit), together with the later-revision list. The second checks past the last %%EOF (revizii.Max()) when choosing between UrmataDeAlteSemnaturi and ModificatDupa. With its current name, both conditions read as if they concern cross-reference tables, which hides the real rule: trailing content means modified.

I am renaming it to AreContinutDupa ("has content after") and the parameter e to pozitie. I am also updating the comment that refers to "offset e". This is a pure rename, so the loop bounds, the whitespace test and both call sites keep the same logic and arguments. The function is local to this method, so there are no other callers to update. Existing coverage tests should pass unchanged. A test worth keeping pins trailing whitespace after the final %%EOF as tolerated and a single non-whitespace byte there as ModificatDupa.